When no ad provider is assigned, the advertising wrapper silently skips interstitial and rewarded-video calls, and for interstitials it still runs the follow-up action. A misconfigured scene therefore looks like it works while showing no ads. A missing provider should fail loudly instead.

Right now `PrepareInterstitial`, `ShowInterstitial`, `PrepareRewardedVideo` and `ShowRewardedVideo` each guard on `if (Provider)`, which is Unity's implicit object check. If it is false, they do nothing, and `ShowInterstitial` falls back to calling `afterShowInterstitialAction` directly. That fallback is what hides the problem: game flow carries on normally, so nobody notices that the provider reference is empty or destroyed. I will drop the guards and call `Provider` directly, so a missing provider raises an exception the first time it is used. I am not adding a logged warning inside each branch, because that would keep the silent-success path and could still be ignored.

The trade-off is that every scene or build that reaches these methods now needs a valid `Provider`. That includes editor play sessions, so those assignments probably need checking. `m_winsCount` is still reset before the interstitial call, and after this change only the provider decides whether `afterShowInterstitialAction` runs. A test should confirm that each method forwards its call and arguments to the provider, and that a null provider throws instead of quietly invoking the callback.